The alarm and event polling code copies `lastAlarmIDRaw` and `lastEventIDRaw` into local variables that exist only to be read once more. This adds noise to code that is already dense. It should be simplified without changing which alarms and events get reported.

In both the alarm and event paths, after the check that the raw last-ID string is neither empty nor null, the code assigns it to `lastAlarmID` or `lastEventID`. That local is then used only inside the loop comparison, `int.Parse(alarm.ID) <= int.Parse(lastAlarmID)` with a break for alarms, and `int.Parse(_event.ID) > int.Parse(lastEventID)` for events. The alias does no conversion or trimming, so it adds nothing. I'll drop it and compare directly against `lastAlarmIDRaw` and `lastEventIDRaw`.

Parsing once before the loop would be another option. I'll leave that for now so this stays a pure rename with identical behaviour, including the same parse on each iteration and the same exception if the stored value isn't numeric. The comparison operators stay exactly as they are. A test should confirm that a given stored last ID still yields the same set of new alarms and events as before. This is a cleanup pass, alongside renaming `IP` to `host` in `ServerConnection`.